The tab row class carries its own copies of the count-based Init overloads and the Reposition override, which the general grid view already provides. Tabs should simply be a kind of grid view, so the two cannot drift apart and fixes reach both.

Today DlgTabView extends DlgGridViewBase. Its names-based Init sets up a create callback that fills each tab, then calls MakeCells(transform, count). It also defines Init(count, onCreate), which forwards with a null onSelect. The three-argument Init calls SetCallbacks and then MakeCells. Its Reposition looks up a DlgGridBase component and calls Reposition on it when one is there. That is probably the same thing DlgGridView already does. So I'd rather change the base class to DlgGridView and delete the copies than pull a new shared helper out of them. This fits the other consolidation going on in these dialogs, such as the buff lists and the countdown panels.

Before relying on the inherited versions, I need to check a few things. DlgGridView must expose the same Init(int, …) signatures, so existing callers still compile. Its Reposition must also tolerate a missing grid component. I also need to confirm that nothing else it adds clashes with the names-based Init. A test should check that names produce one tab per name and that onSelect fires. It should also check that count-based Init still builds cells, and that Reposition on an object without a grid does not throw.